When a player changes the body colour in the character editor and saves, the saved skin is updated, but the head and other bare parts of his rig keep their old colours. Bare surfaces should show the chosen skin colour, so the player sees the look he saved.

The Surface function decides the colour each part wears. Feet get accessoryColor. Clothed regions get clothingColor when one is set. Everything else falls back to the part's own skin entry colour whenever an entry exists, and only uses skinColor when there is no entry. Because almost every part has an entry that carries a stale colour, changing skinColor does nothing on a bare surface such as the head. An entry's colour should only win when that entry actually carries paint, meaning a non-empty paintPng. Otherwise the part should wear the skin colour. I am keeping the order of the branches as it is and tightening only the final condition. I am not dropping entry colours altogether, because painted parts still need them.

The editor test should walk the editor rows down to the body colour, step it twice, save, and leave. It should then check two things: that the saved skinColor is no longer the default #B97854, and that the head's sharedMaterial.color equals the parsed saved skin colour. I should also check that the clothed and foot branches are unaffected.